The user settings model stops building once the app gets its own helpers namespace under its root namespace. Its short `Helpers.IO...` references for file checks, directory creation, impersonated saving and workspace sync now resolve against the wrong namespace. The settings must still load from and save to their file exactly as before, so a user's preferences keep surviving sign-in and sign-out.

This model sits in `Fennedor.Reactiv.Models.UserManagement` and calls `Helpers.IO.File.Exists`, `Helpers.IO.Directory.Exists`/`CreateDirectoryAsync`, `Helpers.IO.Impersonate` and `Helpers.IO.Workspace.SyncFileAsync`. Those partial names only worked while `Helpers` had nothing closer to bind to. Now the app adds a `Helpers` namespace under `Fennedor.Reactiv` (user management lives there). C# looks outward from the enclosing namespaces first, so `Helpers` probably binds to that local namespace and the `IO` members are not found. Adding another `using` would not help, because enclosing namespaces win over using directives. An alias is possible, but other new code in this change, such as the speech settings loader, already writes `Fennedor.Helpers.IO...` out in full. So I fully qualify each call the same way.

The impersonation wrapper is reached through `Fennedor.Helpers.IO.Workspace.Impersonate` now, so `Save` calls it there. The lambda body stays the same: it creates the directory, writes under the lock and syncs without affecting the returned flag. The `Fennedor.Helpers.Security` import looks unused here, so I drop it. Other files under `Fennedor.Reactiv` that use short `Helpers.` references still need a look. A test should load a missing path, save, and reload, to confirm the directory gets created and the round trip works.